A newly created character should not land directly in the main city. Guide step 0 is meant to take it from the loading screen onto the power-1 campaign map, where the guide battle opens with its first text. The way-in test still expects the old jump straight to the city, so it checks the wrong behaviour and must follow the guide flow instead.

The way-in test currently creates a character named 新将军, waits for "scene: s_maincity" and checks that LabelName shows the new name. It also checks that 11100 and 11101 were sent. Under the guide, the loading screen instead enters power 1 (sending 33100|1), and the guide battle opens on s_zhenzhan_detail_11 with the text 主公,这里是征战地图…. The test therefore has to wait for that text and assert the campaign scene, not the city. It should also assert that 33100|1 was received, since that is the request that enters the power.

I keep this test to the entry point only. The battle and the way back into the city belong to the MainCityTests guide test, which now plays them through instead of faking the last step. Because a late reply can leave CtrlLoading's static rflag set, Session resets it, so consecutive tests don't interfere. The name checks on 11100 and 11101 stay as they are.